Copying a shapefile today brings across only some of its companion files. The code page file, the projection file and the XML metadata file stay behind, so the copy may lose its coordinate system, decode text attributes in the wrong encoding, and drop its metadata. A copied shapefile should carry all of these along.

The copy routine checks, for each known shapefile extension, whether sPath\sFileName plus that extension exists according to api.FileExists. If it does, it calls CHaWinAPI.CopyFile into sDestPath with the same name. The extensions I can see it handling include .shx, .sbx and .sbn. The .cpg, .prj and .shp.xml siblings are not handled, so the copy loses its spatial reference, character encoding and metadata. Tools that open it will probably treat it as undefined projection and default encoding.

The fix follows the existing pattern and adds three more guarded copies, each passing the same final argument of 0. I'm choosing this over a loop over an extension array or a wildcard copy of sFileName.*. A wildcard would also pick up unrelated files that share the prefix, such as a name that starts with sFileName followed by a dot and some other extension. The .shp.xml case has a double extension, so it has to be spelled out in full. Each file stays optional because of the FileExists guard. A test should copy a shapefile that has all three files and check that they arrive, then copy one that lacks them and check that the copy still succeeds.